BoutonValriLin copies BoutonCampinGest almost line for line: the same Principal and TextePerso properties, the same Text override, and the same OnPaint workaround for the dropped caption. Only the colours differ. Any fix to the painting must be made twice. The flat buttons should share one implementation while each keeps its own palette.

BoutonCampinGest already does everything BoutonValriLin needs. It sets up the flat style, exposes Principal and TextePerso, and blanks Text while base.OnPaint runs so that TextRenderer draws the caption afterwards without clipping. It also picks colours in a private Couleurs method that reads the private _textePerso. The only real difference in BoutonValriLin is its colour scheme: Look.TexteTitre, Look.FondTitre and Look.Cadre instead of Theme.Bordeaux and white.

I plan to make Couleurs protected virtual and raise _textePerso to protected. BoutonValriLin can then derive from BoutonCampinGest and override only Couleurs, reading Principal through the public getter. I prefer this to pulling out a new shared base class because it changes less.

There is one catch. The base constructor calls Couleurs, so the override runs before the subclass constructor body runs. The override reads only Principal, _textePerso and the static Look colours, which keeps that early call harmless. A test should check that the ValriLin colours apply on construction and again after Principal or TextePerso changes.